Generating a voucher PDF fails when the voucher has no series set. If VoucherSeries is empty in the database, building the document throws a null reference exception and the user gets no PDF at all. This happens in all three code paths in this class that draw the series heading at the top of the page. A missing series should not block the print. The document should still be produced, with the heading area left blank, just as missing acknowledgement numbers and dates already show as blank.

Each of the three PDF-building paths draws the voucher series in bold uppercase near the top of the page. The argument is data.voucher.FirstOrDefault().VoucherSeries.ToUpper() ?? "". The `?? ""` looks like it was meant to handle a missing series, but it never runs in that case. ToUpper is called on the string first. If VoucherSeries is null, that call throws a NullReferenceException before the coalesce is reached, and when ToUpper does succeed it never returns null. So the fallback does nothing, and any voucher saved without a series makes the whole document fail.

The smallest fix is to use the null-conditional operator on that one member: VoucherSeries?.ToUpper() ?? "". When the series is null the expression becomes null, the existing `?? ""` turns it into an empty string, and DrawText draws nothing visible. A non-null series still comes out uppercased as before. I could check for null before the call or default the series where the data is loaded. But fixing it where the value is used keeps the change local, matches the `?? ""` style the nearby acknowledgement lines already use, and leaves the data model alone. The same expression appears three times, so I change all three. Fixing only one would leave the other paths still crashing.

There are edge cases I'm deliberately not touching. FirstOrDefault() can return null if data.voucher is empty. That would still throw, and it is repeated for BusinessName, BranchAdd1 and other fields, so it needs its own decision. The ordinary case where a voucher exists but has no series is what this addresses. An empty-string series already worked and still gives an empty heading. The lines after it, such as BranchAdd1 + ",", concatenate rather than call methods, so a null there does not throw. Other places that call methods on nullable voucher fields probably deserve a separate look, but the scope here is the series.

A test should build a voucher with VoucherSeries set to null and run each of the three generation paths. It should confirm that a PDF is produced with no exception. A second case should use a lowercase series and confirm the heading text is uppercased, so the normal behaviour is pinned down too.